Capture areas misbehave in Objective rounds. Walking out of an area your side already holds and back in counts it as captured again. If the capturers die while an enemy is still inside, the area never starts draining. Dead characters are sometimes missed when the area's list is cleaned up, and the area's colour goes stale when it is reset. Captures should count once, and enemies left inside should be able to take the area back.

The capture check compares lastOwner with superiorSide. lastOwner starts equal to ownedBy, but by its meaning it is the owner before the last change of owner. So once a side has captured an area, its own return still differs from lastOwner, and ChangeOwner fires a second time. The check should compare against ownedBy, and I will rewrite the comment in Awake to say what lastOwner actually holds. Also, after a capture, updateCaptureAreasJob is killed unconditionally. That is fine when only the new owner is inside, but an enemy who is already standing there never triggers a restart, so the area freezes. I will kill the job only when every character in charsInAreaList is on ownedBy's side.

The cleanup loop walks charsInAreaList forward while it probably removes null or dead entries. A removal shifts the next element into the current index, and that element is skipped. Iterating from the end avoids this. The reset that zeroes capturedValue and superiorSide never repaints, so it needs a SetColor call. Tests should check three things: leaving and re-entering keeps the capture count at one; killing the capturers lets an enemy still inside pull capturedValue below 100; and the list holds exactly the characters present.